Several data-access calls report success when they should not, and triggers fire when they should not. Asking for a report by an Id that does not exist comes back as a success with no data. Running a stored procedure with a parameter whose value is null fails, even though running plain SQL accepts nulls. When an insert or update on a dynamic object fails in SQL, its after-insert or after-update trigger still runs and writes side effects for a change that never happened. Callers need failures reported as failures and triggers tied only to changes that actually succeed.

Right now the report lookup wraps whatever the query finds in a response with IsSuccess set to true, so a missing Reporte comes back as a success carrying null. The other entity lookups already fail for an unknown Id; the test checks this for Usuario. I will set success from whether a report was found, so Obtener<Reporte> with a fresh Guid fails the same way. The record lookups that load a row by Id check only result.IsSuccess and then build a DataRow response. A query that returns zero rows is still a success, so I will also require at least one row there.

In the stored-procedure path each GlobalItem becomes a SqlParameter whose Value is x.Value. When the value is null, ADO.NET treats the parameter as not supplied, and the procedure call fails. The test comment says EjecutarSQL already sends a null as NULL. That is probably done by mapping to DBNull, and I still need to confirm it. I will map a null value to DBNull.Value so both paths behave the same. To pin this down, the test creates a small procedure, EsNulo, that returns 'si' when its argument is NULL, calls it with GlobalItem("Valor", null), and expects success and 'si'.

The trigger problem is in the dynamic insert and update methods. After running the generated SQL they check only whether DisparadorAI or DisparadorAU is non-empty and then run the code. A failed statement still fires the trigger. I will gate both on resp.IsSuccess as well. I will not move the trigger calls to another place, because the surrounding flow and its try blocks can stay as they are. While reading the update I also noticed that the before-update block sets campos to listaCampos and then adds an Id item. That changes the caller's list, and the same list probably feeds the UPDATE that is built afterwards, so the extra Id would end up in the SQL. Copying the list before adding to it keeps the trigger's view separate from the fields being written.

For the test, I will give the object an AI trigger made from the AU one, logging "AI " plus the object name instead of "AU ". I will set it before the successful insert, so that insert logs exactly one AI entry. A small local helper counts Logs rows by Nombre. Then an insert that includes a nonexistent column must fail and leave the AI count at 1. An update with a bad column must fail and leave the AU count at 0. These checks run before any successful update of that record, which the later part of the test probably does, so 0 is the correct expectation at that point.

Edge cases: the before-insert trigger uppercases Nombre, but that does not touch the Logs counts. The log entry is written through CatalogosBiz.Insertar against the Logs object. I need to make sure that object has no triggers of its own that would add to the counts.